The zone wall system breaks at the last stage. Every zone stage assumes it has a next wall, so a final stage with none assigned throws as soon as its countdown starts. Scenes have to work around this by pointing the last stage back at an earlier one. The shrink also runs at the wrong speed: it only takes `timeToShirink` when the old and new wall sizes happen to differ by exactly one unit. I want a final stage that can be left without a next wall and ends cleanly, and shrinks that always take the configured time.

`TimeCount` starts by calling `nextZonWall.GetComponent<ChangeCircle>()` before anything else, and a comment says the field must be assigned. A stage with no next wall therefore throws before it turns on its own mesh or colours its map image. `_Shirink` also reads `nextZonWall.transform` at its start. The guard at the end of `_Shirink`, around `StartTimeCount`, can never protect a null wall, because the dereferences earlier in the routine have already failed.

The speed bug is separate. `distanceCoverd` runs until it passes 1, and the loop treats it as the interpolation fraction. Yet `_speed` is `dist / ticks`, where `dist` is `initialSize - finalSize`. The number of ticks therefore scales with 1/dist instead of following `timeToShirink`. The step should be `1 / (timeToShirink / Time.fixedDeltaTime)`, and I'll update the comment to match.

For the null case, I'll leave `TimeCount`'s own work unconditional: activating `ZoneWallMeshObject`, setting `mapImage` to blue, and the countdown. Only the next-wall work goes under `if (nextZonWall)`: hiding the next mesh, placing it at a random `nextZonePosition`, whitening its map image, and activating it. In `_Shirink`, I'll `yield break` at the top when there is no next wall, since there is no size or position to lerp toward. The trailing guard stays, so the chain simply stops. Making every scene wire up a dummy wall was the other option, but that is the workaround I want to get rid of.

In the scene builder, the last stage's `nextZonWall` becomes null instead of looping back to stage 2. I'll also revisit the stage parameters so the test numbers are meaningful. The gameplay tests need new mid-shrink scale ranges, both with and without the slow-shrink pickup, because the timing changes. They should also wait past the final stage's countdown and check that no exception is printed and that the HUD timer reading still holds.